The mask dialog used for watches, frmChooseMask, names its label and text box with single letters, `l` and `t`. The text box is public. The watch form reads and writes it, and the test fixture looks it up by reflection under the name "t". A one-letter public member is hard to search for and says nothing about what it holds. I want the label and the mask text box to have descriptive names, matching the style of the other controls on the dialog such as `radioButtonSetMask`. The dialog must behave exactly as it does now.

Today frmChooseMask declares a private Label `l` and a public TextBox `t`. InitializeComponent sets them up: "Mask Value:" at (10,10), and the text box at (85,10) with Name "textboxMask". It adds both to Controls. The OK handler parses `t.Text`. A leading 'h' or 'H' means hex and goes through Convert.ToInt32 with base 16. Anything else is read as decimal, and a parse failure is caught there. The two radio-button click handlers toggle `t.Enabled`. Nothing is wrong with how it behaves. The only problem is the names. Every other field on the form has a descriptive name (`bOk`, `bCancel`, `radioButtonNoMask`, `radioButtonSetMask`). `t` is one of the fields other code reaches into, which makes its vagueness the most costly.

I'm renaming `l` to `labelMask` and `t` to `textBoxMask`. The text box's runtime Name is already "textboxMask", so the new field name lines up with it. The only difference is casing. I'm leaving that Name string alone, because something may look the control up by that name, and nothing requires changing it. I also considered wrapping the text box in a property such as a MaskText string. That would hide the control, but callers set `Enabled` as well as `Text`, so a property would mean a second accessor and would change the shape of the API. A plain rename is smaller and matches how the radio buttons are already exposed as public fields.

Because `t` is public, the rename has to spread to callers. The watch form fills `f.t.Text` from `_WatchMaskList.getMask(index)._StrMaskValue` and sets `f.t.Enabled` from `_UseMask`. After OK it parses `f.t.Text` into `setVal` and stores the raw text with `setStrVal`. All of those become `f.textBoxMask`. The compiler catches those references. It does not catch the test fixture, which calls `ProgramFixture.Member(dialog, "t")` with a string. That would fail only at runtime, so I have to update it to "textBoxMask" by hand. I should also search the project for any other string or reflective lookups of "t" or "l" on this type.

The label is private and only used inside InitializeComponent, so renaming it touches nothing outside the class. The radio-button handlers need no change beyond the field name. Their conditions, checking `Checked == true` before enabling or disabling, stay the same. The parsing logic stays the same too, including the `Substring(1)` for the hex prefix.

For testing, the existing fixture test that drives the dialog by reflection is the important one. Once it uses the new member name, it should still pick a radio button, set the text, click OK and see DialogResult.OK. A test worth keeping covers the hex form, like "hFF", and the decimal form, and checks that the stored mask value and string come out as before. That proves the rename changed nothing observable.